The goods position management window still relies on the old window-style names, dialog result values and generic table-head type. These no longer fit the framework that the rest of the settings and statistics windows are moving to. The window should be brought in line with them, so the project builds consistently and the add and edit dialogs still refresh the list when confirmed.

Right now GoodsPositionWindow declares its style as WindowStyle.EFFECT_ALPHA_BLEND | WindowStyle.FIXED. It compares DoModal results against DialogResult.OK in both the add handler and the edit handler. The delete-failure report builds its Head with TupleList<string, string>. The sibling windows are changing in the same way. GoodsPositionDetailWindow, for example, moves to Style.WS_OVERLAPPED and ends with EndDialog(IDOK), and other reports switch to a non-generic TupleList. So this file has to follow, or the comparisons and attribute values stop lining up with the rest of the framework.

I'll set the style to Style.WS_OVERLAPPED, which matches the detail window. Dropping the alpha-blend effect is probably acceptable because the other windows don't keep an equivalent either. Both result checks become comparisons against IDOK. This matters because the detail window now returns IDOK from EndDialog, and a mismatch would silently stop the list refresh after a successful save. Head becomes a plain TupleList with the same two columns, position_no and error. A test should check that adding or editing a goods position and confirming refreshes #goods_position_list, and that cancelling does not. It should also check that the deletion failure dialog still shows both columns.